The admin tool sends the fixed placeholder "YOUR_DEPLOY_TOKEN" when it calls the server-side deploy and disk-check scripts. Any request carrying that well-known string should be refused. Separately, uploading a manifest together with a mirrored folder currently loses the manifest on the server. Both should work correctly.

Right now this window builds its query strings from a hardcoded literal in two places. The first is the patch deploy call, which sends file and token. The second is the disk-space probe, which sends only the token and makes up to three tries. Both duplicate `FtpDeployService.DeployScriptToken`, which is itself a const holding the same placeholder. I want the token to be a fresh random value per run, `Guid.NewGuid().ToString("N")`. That cannot be a const, so it becomes static readonly. Both call sites must then read it from the service, because any leftover literal would no longer match what the script is given.

One edge case: a new run means a new token. The script on the host probably gets rewritten with the current value through `EnsureDeployScriptAsync` before use, but that path still needs a look.

In the same service, the manifest is uploaded before a Mirror-mode `UploadDirectory` runs. Mirror mode deletes remote files that are absent from the source folder, so a manifest kept outside that folder gets wiped. I'll upload the manifest after the mirror instead.

Tests should pin down two things. First, a request using the placeholder token gets Forbidden. Second, after a combined upload both the mirrored files and the manifest exist remotely.